The batch payments screen lacks an end-to-end UI test for the most common front-desk action: posting a new responsible party payment from the toolbar. The existing test in this class only opens and closes the screen. We want a test that seeds a batch containing one existing deposit, posts a second payment through the "New Responsible Party Payment" button, and then confirms three things: the list refreshes to show both entries, the stored deposit carries the right payer, batch and amounts, and no error dialog appears.

The existing test opens the batch payments window through `ClientSession` and then closes it. It never drives the toolbar and never checks what reaches the database. A regression in the payment entry form, or in the grid refresh after posting, would not be caught. I'll add a second `[Fact]` in the same class and follow the pattern already there: `Start`, `OpenDesktop`, `OpenBatchPayments`, then close the window through `Invoke` on the UI thread.

For setup I open one `ObjectContext` and create a clerk person with a `UserPRMFactory` user. I give that user a desktop with the "batchpayments" item, then add a batch, a patient, a self-pay responsible party, a "Check" payment type and one existing deposit of 40 under reference "CK-100". The seeded deposit means the grid starts with one row. So the assertion that the grid holds two rows after posting checks a real refresh, not the first row to appear. I use `WaitFor` with the row count read through `Invoke`, because the grid lives on the UI thread and the refresh is probably asynchronous.

The database check looks the deposit up by its new reference "CK-200" through `ViewDepositFactory.FindFirst`. It asserts that the payer is the responsible party and the batch is correct. It also asserts that both `AmountInverse` and `UnallocatedAmountInverse` are 30, since a fresh unapplied payment should be fully unallocated. The first assertion uses `posted?.WhoPaidPersonUid`, so a missing row fails cleanly instead of throwing a null reference. Finally, I assert that no form named "ExceptionUI" is open, because the client may swallow errors into a dialog rather than throw.